In UpdateSelectedGroup, the local variable holding the gallery's selected group name is misspelled "selectedSubGrouptText". It is a small blemish that makes the method harder to read and search. Please fix the spelling without changing how the filter text or the pressed buttons behave.

UpdateSelectedGroup reads SelectedGroupName from the XRibbonGallery of the owning RibbonGallery and stores it in a local with a stray "t" in its name. When the name is non-empty it becomes Text; otherwise Text falls back to Strings.MiscStrings.GalleryFilterAll. The same local is then compared against each FilterButton's Tag string, and the button is marked Pressed only on a match. The misspelling is purely cosmetic, but it is easy to trip over when searching for or reading the method.

I am renaming the local to selectedSubGroupText everywhere it is used: the null-or-empty check, the assignment to Text, and the comparison in the loop. Because it is a local, nothing outside this method can depend on its name, so no other code needs changes. Behaviour should be identical, including the case where the group name is null or empty. Existing tests of the filter text and pressed state should pass unchanged.